In the code that saves ENC access logs as an ENCAccessReport, the report variable is named `eal`. That name says nothing about what it holds. The variable should get a clear, descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method builds an ENCAccessReport when accessL has entries and fills its ENCAccessLogCollection from that list. It then looks up an existing IOtherEventHistory row whose ObjectType matches the report type. Finally it writes the report's AsString() output into log.XML and sets Status and Time_Stamp. The object is a report, but its name `eal` suggests a log, and the abbreviation is unclear. I'll rename it to accessReport. This follows the same cleanup in other helpers, where names like dER and prqst become sencCompiler and request. It is a purely local rename.

The variable is used only within the if block: where it is created, where the collection is assigned, and where its XML is serialized into log.XML. No other code can see it. No tests need to change, and the resulting XML is the same. A quick compile check that every use was updated is enough.